The PnP driver provider code carries numbered step comments such as "//1 - Get snapshop data" and "//2.3.1 - ...". They follow an outline that isn't written down anywhere, and one of them misspells "snapshot". They are noise that readers have to keep in sync with the code. Remove them so the code reads on its own and behaviour stays unchanged.

The collection method runs in a clear order. It gets snapshot entries from PnPDriverCommon.GetDriverDataClass, then reads the stored real-time records, saves the snapshot with PnPDriverCommon.SaveBaseLine, and finally calls MergeAndCollectDataclasses, using the collectDeltaOnly setting read from TaConfigurationFile. Each step carries a "//N - ..." label. The LOG.Debug messages and the method names already say the same thing, so the labels add nothing, and the numbering implies an outline that doesn't exist. The companion monitor code has the same style: "//2.1.1", "//2.3.1", "// Case 2", "// cast". I'm cleaning that up at the same time so the numbering doesn't survive half-removed.

I'm only deleting comments. The explanatory comments stay, for example the one about a failed real-time read being logged and the run going on with the query results alone. That one describes behaviour, not position in a list. I'm leaving the "entreis" typo in the log text alone, because changing log output is outside this cleanup. No statement changes, so a build plus the existing tests is enough to confirm this. No new test is needed.